The static field on ControllerInGame that holds how long the player has after the running cue before the creature gets through has a long, awkward name built around locals 3 and 4, while what the corridor scripts actually care about is its role as that countdown. It reads badly wherever it is used. I want it to have a short name that says what it is, used the same way in every script and comment that refers to it, with no change to gameplay timing at any difficulty.

Right now ControllerInGame declares a public static int, local3e4_tempocorrer, and sets it in each difficulty branch. On the nivel_jogo path it gets 5, 4 and 3 for the three levels shown. On the conta_sobre path it gets 5 in the first branch, 4 below 610, 3 below 910 and 3 again at or above 910. The corridor scripts read it directly. Corredor_direita compares espera2 against it before spending a vidaExtra or ending the run. novo_corredor_esquerdo does the same in its Local_alien == 3 && Meu_local == 3 block, and its comment explains that random_esquerda == 1 uses this field as the limit while 2 or 3 use ta_na_porta. The value itself is fine. The name is the issue, because it points to locations rather than to what it measures.

I'll rename it to tempo_corre in place. That fits the "corre cue" wording in the existing comment and sits alongside ta_na_porta. I won't wrap it in a property or leave the old name as an alias. Every reader accesses the field directly and statically, so a clean rename keeps one name and one meaning. Since it's a static field, Unity probably doesn't serialize it, so no scene or prefab data should be lost by the rename. That still deserves a quick check in the editor.

All the assignments in ControllerInGame have to change, along with the reads in Corredor_direita and novo_corredor_esquerdo and the comment in novo_corredor_esquerdo, so the documentation doesn't mention a name that no longer exists. I still need to search the project for any other reference, such as another corridor or UI script. The compiler will flag code uses but not comments or strings. A test should pin down that each difficulty and conta_sobre band still yields the same limit, and that a shut-door countdown triggers at exactly the same time as before.